The personnel tests each build their own base rows before they can run. They insert marketing setup row 1 and leiharbeiter template 1 by hand. They rely on the helper that creates an employee to also create personal row 1 and personnel setup row 1 as a side effect. This is scattered and drifts from what a real client database holds after its first-user setup. The personnel fixture should start from the same base data as the PPS fixture. Tests should then only adjust the template values they care about, not create the templates themselves.

Today the personnel tests get their base data by hand. `ProjektMitTagebuchUmEineWocheVerschobenKopiert`, `ProjektstundenDerPersonGebuchtUndGeladen` and `ProjektMitAufgabenWirdGespeichertUndGeladen` each run `INSERT IGNORE INTO marketingeinrichtung` for ID 1. `FremdpersonalMitDemKostensatzDerVorlageAngelegt` inserts the leiharbeiter template `LeihArbID 1` with `fpKostensatz` 38.5. It also calls `NeuerMitarbeiter("Vorlage", "Volker")`, and `BewerberWirdEingestelltMitArbeitshistorie` calls `NeuerMitarbeiter("Vorlage", "Vera")`. Neither call wants the new employee. Both exist only because `NeuerMitarbeiter` quietly does `INSERT IGNORE` of personal `PersID 1` ('System') and personaleinrichtung 1. So the template rows come from a helper whose stated job is something else.

I want `PersonalFixture` to set up its client the way `PpsFixture` does, by running `PpsFixture.ErsterBenutzer(this)` in its constructor before the Bundesland update. The base rows should then come from the first-user script and not from each test. I still need to check which rows that script provides. I expect it to cover PersID 1, the personnel and marketing setup rows and leiharbeiter 1, because those are the templates the code reads. Once that holds, `NeuerMitarbeiter` loses its two `INSERT IGNORE` lines and its comment about PersID 1. The tests lose their marketing inserts and the throwaway "Vorlage" employees.

The leiharbeiter test needs care. If `LeihArbID 1` already exists, the old `INSERT IGNORE ... fpKostensatz 38.5` would be skipped without any error. The test would then compare against whatever rate the script set. So it becomes an `UPDATE leiharbeiter SET fpKostensatz = 38.5 WHERE LeihArbID = 1`. The Bewerber test already uses an `UPDATE` for `fpAnzUtage=28` on PersID 1, so it only needs its setup call dropped and a comment saying it changes the template. Both updates match zero rows, without error, if the template is missing. So the assertions on 38.5 and 28 days are what actually prove the template rows are there.

Other places move the same way. The PPS fixture takes over units, currency, FiBu rows and storage that `Anmelden` used to insert on demand. A Dienste test switches to updating personaleinrichtung 1 rather than inserting it. Whether that row in its own database exists before the update still needs a look. The tests should still check what they checked before: a new Fremdpersonal takes the template's 38.5 rate, and a hired applicant takes 28 vacation days from PersID 1. They should do so without any test creating those template rows itself.